Comparing an AssetBundleKey against null with == or != throws instead of answering. A check like "key == null" or "null != key" should simply say whether the key is null. Callers then need no try/catch or cast to object before comparing.

Right now operator == and operator != on AssetBundleKey go straight to k1.AssetBundleName and k2.AssetBundleName. If either operand is null, that dereference throws. The doc comment even says "Null operands throw." That is a trap for anyone writing an ordinary null check, in either operand order.

I will guard both operators with ReferenceEquals(k1, null) or ReferenceEquals(k2, null). When either side is null, == returns ReferenceEquals(k1, k2) and != returns its negation, so null equals only null. I use ReferenceEquals rather than k1 == null inside the operator, because that would call the operator again and recurse. Two non-null keys keep the current name comparison, and DelateFrameCount is still ignored. The doc comment needs updating to say a null key equals only null.

Tests should pin k1 == null as false and null != k1 as true, next to the existing Equals and != assertions. That covers both operand orders.